The occlusion adaptation panel gets its view model, but nothing tells that view model which processor to work with or which adaptations can actually run for the current teeth. As a result, the panel cannot reflect reality. It may offer static, dynamic, approximal or pontic adaptation when they are not possible, or fail to act at all. The panel should work on the same teeth as the main processor and the current scene. It should offer only the adaptation modes that are executable for the current restoration.

Right now the initialisation hands m_processor to AdjustingOcclusionsServices, when that is non-null, and then assigns AdjustingOcclusionsViewModel to adaptControl.ViewModel. The view model itself never receives a processor, and it never receives the capability flags it presumably uses to enable its buttons. The panel therefore has nothing to compute against and no idea what is feasible. There is also an alias import of ApplicationSettings from DentalData.Config that this file probably no longer needs; I should confirm nothing else here uses it before dropping it.

I'll build an AdjustingOcclusionsProcessor that shares m_processor.ApplicableTeeth. I'll give it the scene through SetScene only when _scene is non-null, because at this point in setup the scene may not exist yet. Then I'll assign it to AdjustingOcclusionsViewModel.Processor. The flags come from that processor. Static adaptation depends on adjustingToOcclusionsIsExecutable. Dynamic needs the same flag plus the static AdjustingOcclusionsProcessor.DynamicOcclusionsSupported. Approximal depends on adjustingToNeighborsIsExecutable. Pontic is possible when any applicable tooth has a non-null _Pontic part. I'm reusing the processor's own executability checks for static, dynamic and approximal rather than re-deriving them from teeth data in the control, so those cannot drift apart.

Edge cases: when _scene is null, the executability properties may evaluate differently, so I should check whether they depend on the scene. The flags are computed once during initialisation and will go stale if the teeth change later; that needs a look. A test should pin down that dynamic adaptation is never offered when DynamicOcclusionsSupported is false. It should also check that pontic adaptation is offered exactly when some applicable tooth has a pontic part.